The event test suite checks legion war, ranking board, camp team war, hero challenge, relay and activity jobs from the main city, but it never checks what a world boss leaves behind when it dies. A regression could drop or mislabel the boss's rewards in the city without any test failing. Add coverage showing that a dead world boss's drops appear in the city with the right pickup index.

The fixture already logs a game into the main city and stands in for the servers, so a boss test can sit beside the legion war tests. No server reply is needed here. Setting up the boss the way WorldBossManager probably does is enough. I get a boss from _System.scence.InitBossTransfrom(), add one BossDropItem.CDropItem to its BossDropItem ItemList, with id 4 and toolIndexName "tool_1", then call BossDeath(). The alternative is to drive the full boss fight through pushed server messages. That would bring in much more protocol than the drop behaviour needs, so I build the reward list directly.

The drops show up only after the death animation, so I wait with Until until LuckyTree/newDropDownList under the scene has exactly one child. I expect it is named "bossItem". The detail most worth pinning is that the item's id ends up as the pickup index in DropDownItemAttribute.item.count. If that mapping changes, the pickup would ask for the wrong reward. Using 4 rather than 0 or 1 keeps the check from passing by accident. I also update the header comment so it lists world boss drops among the jobs covered. No production code needs to change.